Three accessors on the space-curves wrapper hand out managed objects that claim ownership of memory the native object still owns: GetMatrixFrom, GetName and the indexed name getter. When those wrappers are finalized or disposed, they can free native data that is still in use. All three should return non-owning views tied to their parent.

Right now GetMatrixFrom, GetName and the indexed GetName(k) each call CreateByNative with owner set to true. The existing comments already say the native side returns a reference to its own matrix, and that an out-of-range index returns a reference to an empty name. So the managed wrapper believes it owns something it only borrows. Its release path would probably delete native memory that the parent curves object, or possibly a shared empty-name instance, still uses. The likely outcome is a double free or a dangling pointer once the parent is disposed.

The fix is to pass false in all three places and keep `this` as the parent argument. That keeps the parent alive while the child is reachable, which is the behaviour a borrowed reference needs. Copying the native data into an owning wrapper would also avoid the problem, but it would change the semantics of these getters. I'll reword the two comments so they describe the non-owner wrapping. Other getters in this class that return references probably need the same audit. A test should fetch the name and the matrix, drop and collect the wrappers, and then access the parent to confirm it is still intact. It should do the same for an out-of-range k.